The part of the XML writer that emits the foreign address block, AdresPodmiotu2, assumes every foreign address field on the subject model (ZagranicznyKodKraju, ZagranicznyKodPocztowy, ZagranicznyMiejscowosc, ZagranicznyUlica, ZagranicznyNrDomu, ZagranicznyNrLokalu) is a plain string. The reading side now handles worksheet cell values as general objects, so these fields may not be strings. The writer has to keep working with them. A foreign address should still be written only when at least one field has a value. Each field's text should come out as before. Missing fields should behave exactly as empty ones do today.

Today the writer checks the six Zagraniczny* properties of model.Podmiot with String.IsNullOrEmpty. If any of them has a value, it opens AdresPodmiotu2. KodKraju and Miejscowosc are always written there with WriteElementString in the DefinicjeTypy namespace. KodPocztowy, Ulica, NrDomu and NrLokalu go through XmlForest, which probably skips the element when the value is empty. All of this passes the properties straight through as strings.

The Excel reader is moving the same way. Its foreign-address test over E16 to E21 already calls ToString on what GetRange returns. Array reads move to a separate GetRangeAsArray. So cell access no longer hands back strings directly, and the model's foreign address properties probably no longer have a string type either. Once that happens, the writer's calls to IsNullOrEmpty, WriteElementString and XmlForest no longer fit their string parameters. I still need to confirm the property types on the model and check that nothing else in the writers reads them as strings.

The fix is to turn each property into text where it is used, with a null-conditional ToString. One option is a direct cast to string, but that throws as soon as a cell holds something else, such as a number typed into NrDomu. Another is Convert.ToString, but that turns null into an empty string. That is a small, avoidable shift in what WriteElementString and XmlForest receive compared with today. The null-conditional form keeps null as null, so an absent field reaches the writer calls exactly as before. Changing the model back to strings would undo the reader-side work, so I am not doing that.

There are some edge cases. If all six fields are null, the condition is false as before, and the other branch handles the address, as the reader's comment describes for the domestic layout. If only some fields are set, KodKraju and Miejscowosc are still written unconditionally, possibly as empty elements. Schema validation should catch that, as it would now. A non-string value is written through its own ToString, which depends on the current culture. House and flat numbers are normally whole numbers or text, so that should be harmless. A decimal value under pl-PL would come out with a comma, though, and I'll keep that in mind. Whitespace-only values still count as present, because IsNullOrEmpty does not trim, and that does not change here.

The other writers and readers that touch these properties or GetRange probably need the same treatment. The FA reader's line block already moves to GetRangeAsArray. I also need to look at any validators or Excel writers that read the foreign address back, so that the whole conversion builds and round-trips consistently.

The new test base sets the culture to pl-PL, builds templates in a temp folder, and runs Excel to JPK through reader, writer and validator. A test there should cover three cases. First, fill the foreign cells E16 to E21 in a template's header sheet, convert to JPK, and check that AdresPodmiotu2 appears with KodKraju and Miejscowosc and with exactly the optional elements that were filled. Second, leave the optional foreign cells empty and check that those elements are omitted. Third, leave all six empty and check that no AdresPodmiotu2 is produced. Putting a numeric value in the house number cell would show that non-string cell values come through as their text.